The objects form does not compile. In the user-level branch it switches on the object list type and names the icon case `Icons`, but the object list type enumeration has no member of that name. The icon entry must be referenced under its actual enum name so the form builds again.

In clsfrmObjekte, when the current user level is `user`, the code switches on `CtlObjektliste.ObjektListtyp`. For the icon case it makes sure that an "Icons" folder exists under `VorlagenBasisPfad`, and creates it if it is missing. The case label is `eObjektListTyp.Icons`. The `eObjektListTyp` enum in `GlobalKonstsVars` declares `Icon`, not `Icons`, so the label does not resolve. Other files are being moved to the same enum names, for example `SubDirs.Add(eObjektListTyp.Icon, …)` in clsQUAREZO. `eDALRETROVorlagentyp` does have an `Icons` member, but that is a different enum and cannot serve as a case label for `ObjektListtyp`.

The fix is to change the label to `Icon`. The folder string "Icons" is a path, not an enum name, so it stays as it is. That keeps the on-disk directory the same one clsQUAREZO registers. No behaviour should change. I should still search this form and other places for remaining references to `eObjektListTyp.Icons` or other stale members. A test should check that choosing the icon list as a user creates the Icons folder when it is missing.